Several classes in the PayModel namespace refer to the database entity types through a local alias named DynamoDB that points at DBPayModel. The name suggests a DynamoDB dependency that is not there and hides where these types really live, which confuses readers and searches. References to these types should name their actual namespace directly, with no behaviour change.

Today ActCfg declares a using alias, DynamoDB = PayModel.DBPayModel, and uses it in its constructor and in the cpnActMchinRcd, actChannelCfg and actChannelCfgRul list properties for CpnActMchinRcd, ActChannelCfg and ActChannelCfgRul. PayChanneAct does the same for its cpnMchinAcctRlt property. The alias only renames the namespace. The name DynamoDB is misleading, and anyone grepping for DBPayModel misses these uses. Because the classes already sit in namespace PayModel, DBPayModel resolves as a nested namespace without an alias or a new using, so I can drop the alias line and write DBPayModel.X directly.

I am choosing this over adding "using PayModel.DBPayModel" and writing bare type names. ActCfg also has an ActBanks list of ActBank, and a bare name could collide with a type of the same name in PayModel; keeping the DBPayModel prefix rules out that ambiguity. The property names and types do not change, so serialization and callers are unaffected. I still need to search the project for other files that declare the same DynamoDB alias so they all match. There is no runtime behaviour to test. A clean build is the check.